The ad reserve size is wrong whenever the canvas is scaled. An ad margin is set in canvas units, but it is added to the ad size, which is in pixels, without converting it first. On a canvas scaled by 2, a 10-unit margin does not grow the reported size by 10 as it should. Menus that lay themselves out around the banner then end up misplaced.

In the margin section, the current code adds `adsSprite.margin` straight onto `height` and `width`. Both of these already hold the ad size in pixels. The margin is added once on an axis where the ad sits against one edge, and twice where it is centred on that axis. An existing comment claims the margin gets "scaled down along with the size below". Whatever happens later, a raw canvas-unit margin is mixed into a pixel value, so the margin's share of the result is off by the canvas scale. At a scale of 1 nobody notices, which is probably why the bug has gone unseen.

The fix is to convert the margin to pixels before adding it. I will multiply it by `scaleFactorApparition`, the same factor the size uses, in all four places: one margin and two margins, on both height and width. The stale comment goes. I could instead divide the margin back out later, but that would spread the unit mix further. A test should pin the bottom banner: with the canvas's CanvasScaler reference resolution set so the scale is 2, raising the margin from the current value to 10 should raise `GetPubSize(...).y` by exactly 10.